The alert tests that need a failing ping currently use the host "nohost.invalid". Because that is a well-formed name, whether and how fast it fails depends on the machine's DNS setup. The tests should get a host that fails to resolve reliably and quickly without any network lookup. That way the log and alert assertions behave the same on every build machine.

In ResultsGoToTheSharedLogOrTheItemsOwnLog and in the alert-on-change test, the failing case pings "nohost.invalid". That name is syntactically valid, so resolving it probably goes out to a DNS server. On a machine with no network, a slow resolver or an odd search-domain setup, the failure can be slow or not come through as the expected error. The change test also runs its sequence of up, up, down, down, up checks on a separate thread, so a slow lookup stretches the whole run. The simplest fix is to keep the test shape and change only the host. "nohost..invalid" has an empty label, so the resolver should reject it as malformed before any query is sent.

The edge case I need to keep is the meaning of the failure. It must still be an error, not a success, so that the $Error text in the item's own log, and the down transitions for onError and onChange, still happen. The expected values elsewhere in these tests probably don't contain the host string, but I still need to check that. I'll add a comment explaining why the name has an empty label, so nobody "fixes" the double dot later.